SaveKITProductsToInvTransDetails always reports success, even when a component detail line fails to save or an exception is thrown. As a result, callers cannot tell that a kit sale was only partly recorded. The method should report failure in those cases and success otherwise.

Today the method splits a kit into its active components and calls IDs.SaveDetails() for each one. It ignores the returned ID. The catch block swallows every exception, and control always reaches the final return true. The doc comment even says it returns true on every path, including when it fails. The bool return value therefore carries no information.

I will treat an ID of 0 from SaveDetails as a failed save. That seems to be the convention here, but I should check SaveDetails to confirm it. On the first such failure I will return false at once instead of carrying on with the remaining components. The catch block will also return false. Stopping early can still leave earlier component lines already saved. I'm not adding rollback here, but callers should probably be checked to see whether they honour the false result. I will also update the doc comment to match.

A test should cover three cases: a component save that yields 0 returns false, an exception returns false, and a normal kit returns true.